The lobby and login code needs typed protocol messages for logging in, registering, the game and server lists, asking whether the server still holds a fixed room for the player, choosing a language, the ad URL, the mail read check, setting the player's name and avatar, and entering a room. The client protocol namespace holds almost none of these today, so that code cannot parse server replies or build requests. I want JSON-serializable message shapes whose fields match the server's keys, including a shared account record (id, name, icon, coin, token, vip) that the rest of the client can use as the player's info.

The protocol namespace currently ends with a small set of message classes, the last being the game-message body that carries a single privatedata string. Messages travel as JSON through Unity's JsonUtility, which only fills public fields on [Serializable] classes. Field names must match the server's keys exactly, case included. Anything lobby-side, such as login, the game list or setting the player's name, has no type to parse into, so the managers that need it have nothing to compile against.

I'll follow the pattern the namespace already uses. Each command gets an outer class with an int cmd and a body, plus a separate body class. JsonUtility cannot read dictionaries or anonymous objects, so plain classes with public fields are the only practical form, and keeping the outer/body split means the existing parse path works the same way. A few messages, such as the language choice, the ad URL request and reply, and the mail read query, appear to be flat on the wire. Those get cmd and their fields at the top level instead of a nested body. I'll keep key spellings exactly as the server probably sends them, even where they look inconsistent. Login uses appId while register uses appid, and the login reply carries isShowChat_game5. "Tidying" either would silently leave those fields at their defaults.

The shared account record needs its own class, because it appears both in the login reply's data and in the set-player-info reply. GameManager's UserInfo should switch to it, and LoginManager should expose it through GetAccountBaseInfo so UIInputNamePage can read the icon string. I'll make coin a long, since balances may exceed int. Arrays matter too. The login reply's gameId and newIconGameId are int arrays, while the game list's entries give gameid as a string. GameTypeUtil compares that string against a game type, so I must not make it an int.

Some types are deliberately thin for now. The server-list body has no fields yet, and the room-list message only carries cmd; LobbyManager just holds it as a marker that the game list should lead back into a game. The room-enter reply body only needs gameid for GetAtGameType, which already treats a null body or null gameid as being outside a room. The room-enter request carries takeInJetton as a long, because LobbyManager passes a negative value to mean no new chips. I'll add fields to these only when something reads them. JsonUtility ignores unknown keys, so extra server fields are harmless. I'm leaving the short marker comment above the new block as it is; its meaning is unclear to me.

Several other pieces have to move together with this. LobbyManager needs its Init, room state and name/avatar handling. GameTypeUtil needs to read the game list body from LoginManager. UIInputNamePage switches to GetAccountBaseInfo and the renamed listener and UI helpers. GameManager's channel lookups move to ChannelConfig. LoginManager probably still needs a look to confirm it stores the login reply's data and game list under the accessors these callers use.

For tests, I'd feed sample JSON for each reply through JsonUtility.FromJson. The checks are that the nested account data, the int arrays and the game list array come through populated. I'd also confirm that a reply with result false still yields errmsg. In the other direction, serializing the login, register, set-player-info and room-enter requests should produce exactly the expected key names, including appId versus appid, and a negative takeInJetton should survive the round trip.